The shared combo-box item class is still called WeldanoItem throughout the forms, even though the product is Amisys. Every form that fills combos or reads selected items should use the Amisys-named item type instead, so naming is consistent across the code base.

In this receipt form the code loops over cmbCashBank.Items, casting each to WeldanoItem and comparing its Value to the receipt's V_AccId. It then casts SelectedItem the same way to read the chosen account. Nothing about that behaviour should move. The only change is the cast target, which becomes AmisysItem. The local variable slctWeldano keeps its name here. Renaming it is cosmetic, and I'd rather keep this change purely about the type. The same goes for weldanoItem in the invoice form.

This is a project-wide rename. The invoice and voucher forms use the type in casts, constructors and List<> declarations. The data-layer methods such as GetAccountListByGroupNo probably return the list type, so their signatures and the class definition itself still need a look. Leaving any reference to the old name would break the build. Overloads like the four-argument constructor used for report parameters must survive unchanged.

A test should confirm that the receipt still selects the matching cash or bank account. When no item matches, SelectedItem should still be null and the code should fall into the catch as before.